The XML doc comments in the settings classes are written in Russian, which doesn't match the rest of the project. Contributors who read Spanish can't follow them. The comments should be in Spanish, and the settings behavior must not change.

The settings file has several summary comments in Russian. One is on AppSettings.FirewallSetupSkipped. Two are on AppearanceSettings, for LogoFile and IconFile. One is on ReceiveSettings.AutoAccept. They explain that the user skipped firewall rule setup, that the logo and icon live under Assets/, and that incoming files are accepted without a confirmation dialog. I'll translate each one into Spanish and keep the same meaning and the Assets/ path reference. The property names, types and defaults such as "Assets/Drametia-logo.png" stay as they are.

This is comment-only work, so there is nothing to test beyond the build still compiling. The same cleanup has to reach the Russian comments elsewhere. The best-effort cleanup note in AppLogger and the user settings summary on AppPaths.UserSettingsFile get the same treatment in the same pass. Any other Russian comments in the project probably still need a look.